Several problems affect the game's networking manager. A corrupt or unreadable saved login file stops the automatic device login instead of being ignored. A duplicate manager created on scene reload still subscribes its listeners before it is destroyed. Starting a new real-time match leaves the previous match's component attached next to the new one. In 2vs2 matches, each client should not pick a capture on its own: only the player who threw picks, and the others should apply that same choice.

In Start, the else branch destroys a duplicate manager, but Destroy is deferred. Execution falls through to DontDestroyOnLoad and the listener subscriptions, so the duplicate hooks handlers for the rest of the frame. An early return right after Destroy fixes this without restructuring the singleton check. In loadLoginData, the FileStream is opened and deserialized with no guard, and the file is only closed on the happy path. A bad file throws out of the method and leaves the handle open. I wrap the stream in using so it always closes. I catch SerializationException around Deserialize and return false, so the caller goes on as if no file existed. I only catch that one exception, not everything, so real I/O errors still show up.

In the RT session setup, AddComponent<GameSparksRTUnity> runs every match while the old component stays on the object. I destroy the existing one first. It should already be disconnected by then, but that still needs a check.

The dealer currently has every client call co_submitTrick for itself when it isn't turn 0. I am moving to a scheme where only the thrower chooses and broadcasts the cards. That needs one more opcode in PacketCodes, and 6 is the next free value. A test should cover a garbage login.gd: the guest still signs in, and a later login overwrites the file.